The KeirinJP data access tests have a private helper that only forwards to the program's odds-string reader and adds nothing. It is an extra indirection that readers must chase to learn what is being checked. The tests should call the program's real odds reader directly, so it is obvious which production code each assertion exercises. Test behaviour should stay exactly the same.

Right now the test class defines a private shared function, OddsAt, that takes a kachishiki, a kaime and an odds string and returns DBAccess.GetOddsValue with those same arguments unchanged. Its doc comment even says it is "the program's reader of an odds string", which tells me the wrapper exists only to give the call another name. In the RaceInfo assertion, the one that checks that odds for kachishiki 2 and kaime "3-1" read from odds2Saishin give 11.6, the reader has to jump to the helper to learn it is really GetOddsValue. I'd rather have the assertion name the production method itself.

I'm dropping the helper and its summary and calling DBAccess.GetOddsValue directly with the same three arguments, so the expected value and the inputs stay as they are. I considered keeping the wrapper as a seam for later changes, but it has no logic, and a direct call is easier to follow. Other tests in the class may also use OddsAt. I still need to search the file and replace every call, or it won't compile. No new test is needed: the existing assertion still pins the 11.6 reading for "3-1".